In demo mode, jobs are still written to and read from the real database. That happens because the jobs transceiver is registered once with the general database-backed transceivers and not in the mode-specific sets. Every other entity in demo mode is kept in memory. Jobs, meaning the pending cylinder and dynamic-key jobs, should behave the same way. Creating a cylinder job in demo mode should leave no trace in the database, and a demo backup and restore should round-trip jobs like the other data.

Right now IJobsTransceiver is registered in a later block of shared database transceivers, next to the firmware-upgrade and overdue-notification transceivers. The method that registers the normal-mode transceivers and the one that registers the demo-mode transceivers, which hold CLIQAPI, Controllers, RemotePDs and so on, both leave jobs out. So whichever mode starts, the service locator hands out the database-backed JobsTransceiver. Demo sessions therefore read and write real job rows. That breaks the idea that demo data is in-memory and disposable.

My fix is to drop the jobs registration from the shared block. In its place, the normal set registers JobsTransceiver and the demo set registers a new in-memory JobsDemoTransceiver built on DemoRows. That is the pattern the neighbouring transceivers already follow. I considered keeping the shared registration and having the demo one override it afterwards, but that depends on call order and keeps a pointless double registration. The demo class derives from JobsTransceiver and implements the interface methods: create, update and delete, delete by dynamic key, delete by system, and the cylinder and dynamic-key queries. One edge case is deleting by dynamic key, which must match only DynamicKey elements with that IDElement.

Other code also has to change. A database-level test resolves IJobsTransceiver through the locator. Under demo registration it would now get the demo type, so it should build JobsTransceiver directly. The demo backup test should create a cylinder job through IJobActions and check that it survives export and restore. The lazy finders and lockchart transitions probably cache resolved services in static fields. The test helper therefore has to clear their interface-typed static fields too, so they pick up the demo registrations.